The enumeration of worker situations and collectives stops at gender violence beyond 24 months, the value 90. Several categories we now have to record cannot be expressed. These include social-exclusion risk, families with every member unemployed, international protection, homelessness, people coming from prison institutions, income-guarantee recipients and victims of sexual exploitation. Records in these situations end up misclassified or cannot be saved. Each of these categories needs its own stable value so it can be stored and exchanged.

The enum is a DataContract-style type. Every member carries [EnumMember], and the last member is Violencia_de_genero_mas_24_meses = 90. Values are probably persisted or exchanged as numbers, so nothing that exists today may shift. For that reason I append the new members after 90 and give each one an explicit number rather than relying on implicit increments. From 91 to 107 the numbering is contiguous. The last two, Victimas_de_fenomenos_mundiales_asimilables and Víctimas_de_explotación_sexual, deliberately take 110 and 115. I leave 108, 109 and 111 to 114 unused, because those two numbers appear to be fixed elsewhere and must not be renumbered to close the gap. It is unclear what the gaps are reserved for, so I don't fill them.

Some of the new names contain accented characters, for example Protección_internacional and Sin_hogar_o_en_riesgo_de_exclusión_judicial_por_vivienda. C# accepts these, but the serialized member names will carry the accents. Any consumer that matches on the name rather than the number still needs a look. Sibling enums for contracts, certificates, regimes and suspension causes are being extended in the same pass. Whatever maps these values still needs checking: lookup tables, switch statements, UI lists and conversion to external codes. A default branch there may silently swallow the new members. Tests should pin the numeric value of each new member, including 110 and 115. They should confirm that 1 to 90 are unchanged and that a DataContract round trip preserves the accented members.